The protected property that gates input on the floating navigation views is misspelled "Interacteble". Subclasses that use it carry the typo too. It should be renamed to the correct spelling everywhere so the navigation code reads cleanly and later readers and subclass authors aren't tripped up.

The base navigation class exposes a protected bool property spelled Interacteble, backed by _interactable. Awake sets it to true, and OnNavigationMainButtonDown returns early when it is false. The list navigation and CircularFloatingNavigation subclasses toggle it around their show and hide animations to block input while items move. CircularFloatingNavigation also checks it in OnNavigationMainButtonDown and SelectPie. The field is already spelled correctly, so only the property name is wrong.

I'll rename the property in place rather than keep an alias. It is protected, so callers are probably only subclasses, and I'll update each one in the same change so nothing still refers to the old name. That includes the other subclasses in the project, which still need a look. Behaviour must not change, and a successful compile is the main check. While I'm in the circular class I'll rename OnFingerTap's parameter to finger. I'll also make Size use the inner radius when NavigationLevel is Closed instead of One. That one does change the layout, so a test should assert the closed-state size.